The sales/sheet query conditions model can't yet filter by the delivery person. It also lacks options to limit results to fresh goods, to leave out eliminated (discontinued) products, and to include change (CHG) payments. Report screens need these filters so users can narrow their queries.

Today the query condition class has properties such as OperIDEqual and flags like IsSheetKHHD for frozen receipts. There is nothing for a sender (delivery person), and nothing for fresh-only, no-eliminated-goods, or CHG payment inclusion. I'll add a SenderID string and three booleans, IsFresh, IsNoEliminate and IsCHG. That follows the existing style of plain auto-properties with Chinese doc comments. A single enum or a flags field would break from how the class already expresses options like IsSheetKHHD, so I'm not using one.

All the new flags default to false, so callers that don't set them keep their current behaviour. The SQL builders or services that read this model still need a look. They must add the filters only when SenderID is non-empty or a flag is true. Tests should check that the defaults leave the generated query unchanged, and that each flag adds only its own condition.